After I select the Die template region and save it, testing the Die template right away does not reliably find the die I just taught. If the match tool was already loaded, it keeps using the old template, so re-teaching a different die still finds the previous one. On a first teach, the tool may still be loading when I press test. Teaching and then testing is the normal way to check a template, so a stale or half-loaded result is misleading. A test that is run straight after a save should always use the template that was just saved.

When the Die category template is saved, the code builds an NCC model with CreateNccModel, writes it to savePath and shows "Die类别模板保存成功！". It then starts a Task.Run that calls match.InitProduct(CurrProduct.id), but only when match.isInit and match.isIniting are both false. The UI does not wait for that task.

That guard causes the bug. Once the match tool has been loaded, isInit is true and the reload never runs again. The file on disk holds the new model, but the in-memory tool probably still uses whatever it read earlier. Re-teaching the other die therefore changes nothing until something else reloads the product. On a first teach the load does run, but in the background, so a test pressed immediately afterwards can reach the tool while it is still loading. Both cases come from the same decision: reloading optionally and asynchronously.

I could keep the background task and simply drop the guard. That still leaves the race with an immediate test, and it could start overlapping InitProduct calls if the user saves twice quickly. I could also track a "template dirty" flag and reload lazily when testing, but that spreads the fix into the test handler and any other consumer of match. The simplest correct fix is to call match.InitProduct(CurrProduct.id) directly after writing the model, every time. Then the saved template is in use before the handler returns. The cost is that the UI blocks while the product reloads. For a deliberate teach action I accept that, because a template that is in use on return is the point.

Some edge cases remain. If a background load from elsewhere is still running when the user saves, the synchronous call may overlap it, and I should check how InitProduct behaves when isIniting is already true. The branch for rbAdj and the other template kinds is separate, and I leave it alone here. It probably deserves the same look later. Re-teaching over an existing template prompts for overwrite, so a test has to answer that prompt.

The test should reproduce the real workflow through the panel. I write a synthetic 1600-wide, 800-high image with two visually distinct dies, one in columns 0..799 and one in 800..1599. I load it with bnFile_Click. Then, for each die in turn, I drag a box from image point (50, c+50) to (750, c+750) and press uiButton1_Click_1 to teach it, and press bnTestDieModel_Click on the same file. AppUtil.Answer records the messages and accepts anything containing "覆盖", so the second teach overwrites the first.

The test must check that the message matches "Die类别识别成功：X:…,Y:…,Type:0". X must fall within c+390..c+410 and Y within 390..410, the centre of the taught box. The second iteration is the important one. With the old guard it would find die A again, so X would land near 400 instead of 1200. To drive the drag, I need a small helper. It converts image coordinates to window coordinates through ConvertCoordinatesImageToWindow and sends MouseDown, MouseMove and MouseUp. The drag step waits until the Halcon window's "drag" state exists.